The program is moving to the desktop .NET Framework, and the POI screen breaks there. The folder it takes as the application folder comes out as a "file:" URI instead of a plain path, so files it expects next to the executable are not found. Several radar drawing calls and the small fonts no longer build cleanly on the desktop Graphics and Font classes. The POI screen should build and find its files on the desktop. Both the round radar view and the half-circle radar view should draw exactly as they do now.

The constructor of POI sets fullAppPath by taking the directory of Assembly.GetExecutingAssembly.GetName.CodeBase. On the device runtime that value is a plain path. On the desktop framework CodeBase is a URI like "file:///C:/...", and Path.GetDirectoryName on it gives a string beginning with "file:" that no file API accepts. Assembly.Location returns the on-disk path of the loaded assembly, which is what the folder lookup needs. The same lookup exists in the main form, Statistiques and Configuration, so they must move to Location too, or the folders will disagree between screens.

The drawing code hands Double expressions straight to g.DrawEllipse, g.DrawLine and f.FillEllipse. This comes from dividing Width and Height by 8, 4 or 2, multiplying by Math.Cos and Math.Sin, and dividing by Echelle(I_Echelle) or Echelle2(I_Echelle). The device Graphics class only offers Integer overloads, so the arguments narrowed quietly to Integer. Desktop Graphics has both Integer and Single overloads of these methods. A Double narrows to either one, so the compiler cannot choose, and under Option Strict it refuses the narrowing anyway. The Font constructors are a smaller case of the same problem: passing the literal 0 as the style can match more than one enum-typed overload on the desktop, and it is an Integer-to-enum narrowing.

I will wrap each computed coordinate and size in CInt, and write FontStyle.Regular for the four regular fonts. I could switch to the Single overloads with CSng instead. But the device version always drew with whole pixels, and VB's implicit Double-to-Integer conversion rounds the same way CInt does (round half to even). Explicit CInt therefore keeps every ring, ray and reach disc on the same pixels as today, in both the round view and the half-circle view. Single coordinates would bring anti-aliasing-sensitive fractional positions and could shift the edges slightly. That matters because Zone_detection is drawn as a red disc partly covered by a white polygon, so the boundary pixels count.

Some arguments need no change. In the half-circle rays, EcranRadar_00.CentreX and EcranRadar_00.Y2 are passed as they are. Those two should be Integer already, or that call is ambiguous again, so I still need to check their declared types. With all four arguments Integer, the Integer overload is chosen without doubt. The New Point(...) lines for point5 also take Double expressions. Point probably has only the one two-Integer constructor, so they probably still resolve, though under Option Strict they may also need CInt. I will confirm when building. Negative values do occur: the ellipse in the half-circle view starts at (X - Width) / 2. CInt handles them the same way the implicit conversion did.

Other parts of the port move with this: the settings store now goes through Microsoft.Win32 under HKEY_CURRENT_USER, the main form gains its load and configuration handlers, and the country class renames its field b to NomPays. Any remaining uses of CodeBase or of untyped font styles elsewhere also need a look.

A test should first check that fullAppPath, after the constructor runs, is an existing directory with no "file:" prefix. Then it should render both radar views at a fixed scale index and reach, for example range index 2 with a 750.6 m reach, and check pixel positions. The reach disc in the half-circle view should have a radius of about 41 px. The rings there should fall on the 218, 163.5, 109 and 54.5 px radii described in the comments, rounded as CInt rounds them.